When a UIAIToolVipItem is initialized more than once (for example, reused or refreshed), one click on its button fires OnClickEvent several times. This can trigger duplicate actions. Each click should invoke OnClickEvent exactly once, however many times the item is initialized.

Both Init overloads, the parameterless one and the one that takes a ResultPowerCard, subscribe a lambda to btn.onClick with AddListener. Nothing clears the earlier subscription. The existing comment admits it: every Init call stacks another listener, so after N calls one click runs OnClickEvent N times. Items like this are probably pooled or refreshed with new data, so repeated Init is likely normal use.

The simplest fix is to clear btn.onClick with RemoveAllListeners before adding the lambda, in both overloads, and to update the comment. I could add a "done once" flag, but that would not hold if the two overloads are mixed on the same item. Removing the specific lambda is not possible either, because it is anonymous. One caveat: RemoveAllListeners only drops listeners added at runtime, and it would also drop any that other code adds to this button. I still need to check that nothing else subscribes to it. A test should call Init twice, or each overload once, simulate one click, and assert that OnClickEvent fires exactly once.